When one channel's recent notifications are refreshed, the stored notifications of every other channel are wiped, and their read flags go with them. Notifications a user has already read in one channel can come back as unread after another channel syncs. Refreshing a channel should leave other channels' stored notifications, and their read state, untouched.

Today the repository's sync loads every PushNotificationLocal row, not only the rows for channelId. It then deletes any row whose daoToPresenter form is not Contained in the incoming list. That list only holds the refreshed channel's notifications, so every other channel's rows are deleted. The Contains check is also probably value equality on the presenter object, so a row can fail to match on a field such as hasBeenRead even when the id is the same. I'll filter the loaded rows by channelId and decide deletion by id with Exists(p => p.id == n.id). I'm not scoping only the delete step, because filtering at the query is simpler and keeps the loop's intent clear. The delete pass still runs before the upserts.

The test should mark channel "20" rows as read, then refresh channel "21". It should assert that both of channel "20"'s rows with id above 8000 still exist with hasBeenRead set.